The class that holds each player's Mutant save record (tentacle count, heart level and similar) has a misspelled name, and every place that reads or creates that record repeats the typo. That makes the code harder to search, read and extend, and the mistake spreads into local variable names too. The class should carry a correctly spelled name everywhere it is used. Existing save files must still load, and nothing about how the record is stored or defaulted should change.

Every hook that needs per-player data follows the same pattern. It fetches the SlugBase misc-world data, calls TryGet with the key "mutant" plus the player number and an out parameter of type MuatantSvaeData, and, when that fails, builds a new instance if the out value is null, sets Legnumber from initalLegnumber (and in some places HeartLevel to 0), then stores it with Set. In this file that happens in three places. The only problem is the spelling of the type name. It is probably a simple slip, and the pattern has been copy-pasted into many files.

I am renaming the class itself to MutantSaveData and updating every reference across the project in one step. A partial rename will not compile. Where a file spelled out global::Mutant.MuatantSvaeData, the short name is enough. Local variables named after the old spelling should be renamed too so they read properly. I am keeping the "mutant" key strings and the default-filling logic exactly as they are. Those keys are what tie a record to existing saves, and changing them would orphan player progress.

One point still needs a look. I need to confirm that the SlugBase save serialization does not write the CLR type name into the save file. If it only serializes the fields, old saves deserialize into the renamed class unchanged. A test should load a save made before the rename and check that Legnumber and HeartLevel come back intact. It should also check that a fresh save still gets initalLegnumber, and a HeartLevel of 0 where that default is set.